When a batch manifest sets NumCycles at the batch level, entries without their own NumCycles attribute do not get that value. They are left at the entry default and run the wrong number of cycles. Each entry should use its own NumCycles if it has one, and otherwise the batch-level value.

When the manifest is read, each entry's NumCycles is assigned only if XMLUtils.GetAttributeValue finds kstrAttribNumCycles on that entry node. The inline comment already says "Otherwise, use one assigned at the batch node level", but no code does that. An entry without the attribute keeps the default of its int NumCycles property, which is 0. The batch-level value is probably held in _nNumCycles and is never applied to entries.

One option is to reset the local nNumCycles to _nNumCycles before each entry and always assign it. That would depend on how GetAttributeValue treats the ref argument and its default of 1 when the attribute is missing, which is unclear. An explicit else branch that assigns _nNumCycles is clearer. It also keeps the rule that one entry's value never leaks into the next entry. I will rewrite the comment to state the precedence. The file also imports OBBEBEX.Shared, which is probably needed for the shared types used elsewhere. A test should load a manifest with a batch-level NumCycles and two entries, one with its own attribute and one without. It should check that the first entry keeps its own count and the second gets the batch value, not the first entry's.